The local cache model for the POS client covers branch settings and sync runs, but it has nowhere to keep orders, their lines, expense categories, per-method shift totals, pending sync operations, or sync conflicts. As a result the client cannot work offline for these features: orders taken at the till, expense category lookups and shift-close breakdowns cannot be stored locally, and outgoing changes cannot be queued and retried when the server is unreachable. I want these kept in the local store so the till keeps working during an outage and catches up with the server afterwards.

The entity file ends with SyncRunEntity, which records a run's StatusText and LastError. Nothing in it represents an order, an order line, a cached expense category, a shift's per-method payment totals, an individual queued operation, or a conflict. SyncRunEntity describes a whole sync pass, not the operations inside it, so there is no way to persist a change made offline or to keep track of one the server rejected.

I plan to add plain sealed POCOs in the same style as the existing ones: auto-properties, strings defaulting to string.Empty or left nullable when they are genuinely optional, and Guid keys. OrderEntity holds the header with its money fields as decimal, including subtotal, discount, tax, service charge and total. It also stores denormalised TableName and WaiterName, so receipts can still be printed when the related caches are stale. OrderLineEntity links to the order by OrderId rather than through a navigation collection, which keeps the model flat like the rest of the file. Status, ServiceMode and PaymentStatus are strings with defaults of "Placed", "dinein" and "Unpaid", and lines default to "Pending". Those defaults have to match what the server sends, so I need to check that against the API. PosShiftMethodTotalEntity uses a long Id, which is probably database-generated, because these rows are local aggregates and not server-identified records.

For the queue, SyncQueueItemEntity has both Id and OperationId. OperationId is an idempotency key that survives retries, so the server can drop duplicates. Status is an int, probably backed by an enum somewhere that I still need to confirm. Attempts, NextAttemptUtc and LastError support backoff. SyncConflictEntity logs OperationId, module, entity and details, so a conflict can be traced back to the queue entry that caused it. I am keeping the conflict log separate from the queue instead of overloading LastError, because a conflict needs a human decision while a transient error only needs another retry.

Other work follows from this. The DbContext needs sets and mappings for each new type, including keys, decimal precision, and indexes on OrderId, on BranchId, and on Status with NextAttemptUtc for the queue scan. It also needs a schema migration. Separately, BranchSettingsCacheEntity.CurrencyCode is to be initialised to string.Empty like the other strings, so it no longer starts null. Tests should check that an order with its lines round-trips with its decimals intact, that queue items due for retry are chosen by NextAttemptUtc, and that a new entity's defaults come out as expected.